The interval decoding helpers in the UI model carry redundant casts. Each one casts the interval to its own type again before masking the status bits with 0x8000 and 0x4000 and the count with 0x3FFF. These casts make the bit logic harder to read and draw compiler and analyzer warnings. The casts should be cleaned up so the turn-off flag, the view-modify flag and the 14-bit count come out exactly as they do now, for both the UInt16 and int variants.

The decoders read the high bit (0x8000) as "normal vs turn-off" and the next bit (0x4000) as "modify for view". They keep the lower 14 bits (mask 0x3FFF) as the count. The cleanup targets a few spots where the value is cast to the type it already has. In the UInt16 decoder and in DecodeIntervalTimeToTimeSpan, the parameter is already UInt16, yet it is cast to UInt16 again before masking. In the int-based decoder, interval is already int, so the (int) casts around the flag tests and the mask do nothing. In C#, UInt16 & int promotes to int. That means the outer (UInt16) cast on the assignment back into a UInt16 variable is still required. I keep that one and drop only the inner cast. For the int version, every cast can go, since int & int is already int.

None of this changes behaviour. The flag comparisons are the same: == 0 for turn-off, > 0 for view-modify. The masked count is identical, with a maximum of 16383. In the UInt16 paths I leave the casts in the flag lines alone. A quick test should decode 0x8000 | n, 0x4000 | n and bare n for a few counts, including 0x3FFF. For each, it should check that the turn-off and view-modify flags and the resulting string or TimeSpan are unchanged. Other files probably get the same treatment and need a look.